Several test classes each carry their own copy of the "start the program as a configured user and wait for the hub to connect" setup. The sync tests have one that takes a sync flag, the signing tests have one without it, and the connection tests repeat the steps inline. These copies can drift apart. Every test should get a connected program through one shared setup, with sync optional, so it behaves the same everywhere. A test for unplugging the token should also build on that setup.

The sync test class defines a private static Connected(bool sync). It builds a Stand, calls Configure, calls ConfigureSync only when sync is true, then Start, and blocks on WaitForCall("hub connected"). SigningTests has nearly the same helper without the sync branch. The connection tests write out Configure and Start themselves, and only some of them wait for the hub. So "a connected stand" has three spellings, and a change to the startup sequence would need edits in each.

I'll move the helper onto Stand as a public static Connected(bool sync = false) and delete the local copies. Defaulting sync to false makes the plain case Stand.Connected(), which is what the signing tests and the no-sync test want. The sync tests pass true. I'm putting it on Stand rather than in a shared base class because Stand already owns Configure and ConfigureSync. A factory that composes them belongs there, and test classes that don't inherit from anything can use it directly.

In this file the call sites that passed true become Stand.Connected(true). RepliesThatNoSyncDatabaseIsSetUp, which passed false, now relies on the default. The connection tests also read stand.Form instead of keeping the return of Start. One thing to check there: ConnectsWithTheSavedSettingsAndTheCertificate waits for "hub connected" again after the factory has already waited once. That should still pass if WaitForCall returns the calls recorded so far rather than waiting for a new one. The new plug-out test should pin down that removing the token logs in a second time and reconnects the hub, and that the latest usbTokenConnect carries the new hub id.